The message upload always sends the renamed .OLV file to one FTP server address fixed in the code. Sites whose server lives at another address cannot use it without a rebuild. The server should be configurable, and installs with no setting should keep using today's server.

Today the upload step renames the file to the machine-named .OLV form. It then builds the FtpWebRequest URI from a literal "ftp://" host string plus "/uzen/" and the target name. The host is the only part that varies between installations, so that is where the fix belongs. The folder, the renaming, the credentials and the upload stream handling stay as they are.

Form1 already reads settings, so I will ask it for the value under an "ftpszerver" key and pass the current address as the default. Missing configuration then behaves exactly as before, with no migration step. I am not adding a separate config reader here, so this upload resolves the address only through Form1. The other FTP code, such as the dvftp host, probably should use the same key; I still need to check that.

The value is concatenated directly, so a configured value with a trailing slash gives a double slash. One without the "ftp://" scheme makes the Uri constructor throw. A test should check that with no setting the URI matches the old one exactly, and that a configured host is used with "/uzen/" and the file name appended.